In the device action code, the post-command polling loop counts its attempts with a variable called just `num`, and the name doesn't say what it holds. The counter should be renamed so the loop reads as a retry budget. Behaviour, including how many polls happen, must stay exactly the same.

After writing the coil with WriteSingleCoilNoResponse and sleeping 3000 ms, this method reads the diagnostics compound "Local_Device_Status/DiagnosticsAndStatus" in a do/while loop. The loop guard is `num-- > 0`, with `num` starting at 20, and the body can leave early with break. The name `num` hides that this is the number of remaining attempts. The same problem shows up with `num`, `str` and similar names across the related device classes, and those are being renamed in the same pass. I'll call it `retriesLeft`. The name describes what the value is at each check.

This is a rename only. The post-decrement form and the initial value stay as they are. Because the body runs before the guard is checked, there can be up to 21 passes. I'm not changing that, because "fixing" the off-by-one would change how long the device waits. No test needs new assertions. The code just has to compile, and any existing tests of this action should still pass.